The data-access managers are cluttered with needless code. Methods put a query result into a local variable only to return it on the next line. One catch block builds an empty table just to count its rows, which is always 0. A delete loop keeps a result it never reads. We want these simplified so the code reads plainly, with no change in behaviour.

In the RangeGroups manager, GetAll stores the result of EasyData.FillTable in a local and then returns it. The group lookup does the same with the result of EasyData.FillInteger. In the count method's catch block, the code returns new DataTable().Rows.Count, and a comment explains that this is always 0. When a range group is deleted, each call to RangesManager.DeleteRange stores its result in res, and res is never read. None of these temporaries does anything. I will return the calls directly, return a literal 0 in the catch, and call DeleteRange without keeping the result. The comment about FillInteger's ambiguous result stays, because it still describes the returned value. I will not change the behaviour it describes, including that a missing mapping and a failure both return 0. That belongs to separate work.

The same cleanup goes across the other managers: ConditionsManager, TypeAliasManager and PipelineAliasManager, where I also drop redundant Cast calls and give loop variables clearer names. A test should confirm that the count returns 0 when the query fails, and that deleting a group still deletes every one of its ranges.